The legacy database test covers insert, delete, undelete, query and export, but not how Update, Log and Sync relate through DateEdit. The test should pin down that Update writes field values without moving DateEdit, Log moves DateEdit only, and Sync reports a conflict to holders of an older copy. Otherwise a regression here could go unnoticed.

The test already round-trips a record through Insert, Delete and Undelete, then queries with Age > 40 and checks an export row whose fourth column is the CRC32 of the age string, currently "47". Nothing checks how Update and Log split the work on DateEdit. My understanding is that Update persists the field values but leaves DateEdit alone, Log bumps DateEdit, and Sync compares the caller's DateEdit with the stored one and returns a CrashLegacy if they differ. I want the test to state that contract.

I'll set Age to 48 on mine, call Update, and fetch a fresh copy to see that 48L is stored. Sync on that copy should give null, which shows Update did not move DateEdit. Then I call Log on mine and expect Sync on the now-stale copy to return a CrashLegacy, while a freshly fetched copy syncs to null. I place this after Undelete and before the query so the record is live. Age 48 still passes the Age > 40 filter, but the export's CRC column must change to GetCRC32("48").